The Ebx type classes under Sdk.Ebx, RatingValue among them, write every metadata attribute with a global:: prefix, such as global::EbxClassMetaAttribute and global::HashAttribute. This makes the declarations noisy and harder to scan, and it does not match how the rest of the code is written. The attribute usages should read plainly, with no change to their arguments or to behaviour.

At present RatingValue carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute on the class. Its ValidPlatforms and Value properties each carry global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix only forces lookup to start at the global namespace. Dropping it is safe only if the short names still bind to the same types from inside namespace Sdk.Ebx. I still need to check that nothing in Sdk.Ebx, or in its using directives, declares its own GuidAttribute or HashAttribute. A type with a common name like GuidAttribute could shadow the global one. If anything does, I have to keep the prefix there or qualify that one attribute.

I am only removing the prefix from attributes and leaving every argument exactly as it is. That covers the hash values, offsets 0 and 4, type codes 0x6085 and 0x6103, and field indices 0 and 1. I am not touching global:: on type references such as global::Sdk.Ebx.EntityData, since that is a separate question. The same edit goes across the sibling Ebx classes. A test should confirm through reflection that each class and property still reports the same attribute types and values. That mainly means the hashes and field indices, because serialization relies on them.